The progress dialog in CALVETIX.Visual.Controls is still built on the older RALVAZA form, button and label types, and it raises its messages through RALVAZAMessageBox. The rest of the visual layer is moving to the IPE family, and messages are now meant to go through IPEMessageBox. This dialog therefore looks and behaves differently from the screens around it. Its messages also take a separate path. It should sit on the same foundation as the other dialogs and report through the same message box. Its public name and its behaviour must stay the same for callers.

Right now RALVAZAProgressDialog derives from RALVAZAForm. Its cancel button is a RALVAZAButton, and its caption and status text are RALVAZALabel instances; all of these are created in InitializeComponent. The message helper replaces an empty caption with a single space. It then calls RALVAZAMessageBox.Show with the dialog as owner, the given buttons and icon, MessageBoxDefaultButton.Button1 and the messageId. The need is consistency: the dialog should share the base form, controls and message path of the new IPE family, so it picks up whatever that family provides.

I am swapping the types in place. The base becomes IPEForm, the button becomes IPEButton, the labels become IPELabel, and the call becomes IPEMessageBox.Show. I keep the field names ralvazaButtonCancel, ralvazaLabelCaption and ralvazaLabelStatusText. Renaming them would ripple through the designer code and every handler for no benefit. The class name and its resource lookup via typeof(RALVAZAProgressDialog) stay as they are too. The progress bar remains RALVAZAProgressBar, the look-and-feel field stays RALVAZADefaultLookAndFeel, and the marquee stays a DevExpress MarqueeProgressBarControl. Moving those is not part of this step. The empty-caption substitution stays exactly as it is.

There is a second RALVAZAProgressDialog in CALVETIX.Visual.Dialogs that must get the same treatment. That copy also holds a RALVAZALayout, which moves to IPELayout. I still need to confirm that IPEMessageBox has an overload taking owner, text, caption, buttons, icon, default button and messageId. The simpler overloads exist, and the set of disabled message ids suggests the messageId form is planned. Still, the call will not compile without that overload. I should also check the designer resources: if they store any type-qualified entries for these controls, they would need updating.

The tests I rely on pin down the message path. The RALVAZAExtendedMessageBox that IPEMessageBox.Show opens should display exactly the requested buttons. It should return the DialogResult of the clicked one, and, when constructed directly, it should carry the caption as its title. For the dialog itself, a check that the cancel button and labels are the IPE types, and that cancelling still works, would guard the swap.